After switching the working folder in the settings dialog, the main window's sheet list and master buttons still reflect the old folder, and a folder with no master folder keeps stale codes. After the dialog closes, everything should match the folders it leaves, and missing masters should give empty lists.

When the settings dialog closes, the handler calls RequeryCbxForm before RequeryCbxBasePath. So the sheet list is built from whatever folder was selected before the base-path combo is refreshed, and the master buttons are never re-evaluated. CreateCodeList also returns early when the master folder under Program.s_basePath is missing. That leaves _codeList with the previous folder's codes, so a newly added, still empty folder looks like it has masters. I'll refresh the base path first, then the sheet list, then call SetMstBtnEnabled. In CreateCodeList I'll clear every list before the early return. Leaving the lists untouched when the folder is missing is what lets stale codes leak through.

Clearing the lists exposes a related case in the sheet-list filtering in another file. When no sheet-master row matches, CopyToDataTable throws on an empty sequence. That code falls back to an empty clone of the table instead. The test should switch to a folder with no masters and check that the main sheet list is empty and BtnResultMaster is disabled. It should then add a scoring master whose sheet is absent from the sheet master and check that 出力マスタ設定 opens with an empty list and records no errors.